When I pick or change a date format in the Formatters tab, the folder tree in the main window keeps its old grouping. The tree should regroup straight away whenever the changed formatter is the one the current filter uses, so the preview matches what will be organised.

Today the main window subscribes to MaskFactory.OnMaskChange and FilterFactory.OnFilterChange, and those handlers refresh the tree. Nothing listens to FormatterFactory.OnFormatterChange. Editing a formatter, such as switching the month from "MM" to "MMMM", therefore leaves the displayed groups stale until something else forces a refresh. I'll add a handler next to the existing subscriptions. It calls RefreshAll with the current filter only when the change is EChange.SELECT and the formatter is the one Program.Config.filterFactory.Filter.GetFormatter() returns. A blanket refresh on every formatter event would be simpler, but it would regroup the tree for formatters the current filter doesn't use and for non-select events. That is needless, slow work on large folders.

The comparison is a reference check, so it depends on the filter holding the same formatter instance that the factory raises. That is probably true, but it needs a look. The test harness already nulls OnFormatterChange between runs. A UI test should drop two dated files, pick "MMMM" for the month in the Formatters tab, and expect leaves like "2020/January/14". It should then set the format back to "MM".